Report parameter and column lookups sometimes return duplicate entries. This happens when a parameter or column uses a type, such as a user-defined type, that shares its base system type with other types. Each parameter and column should appear exactly once, with its actual type name.

The two metadata queries build SQL against sys.objects. One joins sys.parameters and the other joins sys.columns, and both then join sys.types on system_type_id. That key is not unique in sys.types. Several rows share it: user-defined alias types share their base type's id, and so do built-ins like sysname and nvarchar. One parameter or column can therefore match several type rows. The result is repeated PRIVEMEX_ReportParameter and PRIVEMEX_ReportColumn entries, some carrying the wrong type name. The existing comment on the parameter query already names this problem, but the query still uses the old join.

user_type_id is the primary key of sys.types, so joining on it gives exactly one row per parameter or column. It also returns the declared type, not the base type. I'm fixing both queries the same way and updating the comment. Something downstream that expects base type names like nvarchar might now see an alias name instead; that probably needs a look. A test should use a procedure that has an nvarchar parameter and a column of an alias type. It should check that each one appears once, with its declared type name.